The two path accessors on the current context, `ajf()` and `aje()`, have names that say nothing about what they return. Across the export windows it is hard to tell whether a path starts at the data folder or at the application's base folder. Callers should be able to see which root each path uses just from reading the call, without looking up the accessor.

In this window the constructor builds its catalog paths by calling `ContextHolder.GetCurrent().ajf()` four times. The results go into `catalogDatabasePath`, `catalogPath`, `catalogFilesPath` and `catalogXmlPath`, and each one except `catalogPath` gets a suffix from `Resources.sj`. The project-side paths come from the `path` argument instead. Other export windows use `ajf()` as the root for data trees, the `Ausgabe\\DiagModelle` tree and dialog directories. They use `aje()` as the root for templates copied into new Excel files and for XML settings files. So `ajf` is effectively the data path and `aje` is the base directory. The obvious fix is to rename the two members to `GetDataPath` and `GetBaseDirectory` on whatever type `GetCurrent()` returns, which I still need to check.

I'm not wrapping them in helpers or adding aliases, because that would leave two names for the same thing. The change is purely a rename. The suffix arguments stay as they are, and the order of the loading and diff calls stays as it is. This is only safe if every call site changes in the same pass, including files I haven't opened yet. Reflection or XAML bindings that use the old names could break silently, so I'll search for the old strings. A comment in one file still says "using aje" and should be updated. A test can assert that each accessor returns the same string the old one did, so the catalog and template paths resolve exactly as before.